When the storage-name prompt reports an error, the import code drops it and treats the result as if the prompt had finished normally. A null file list then fails later with a confusing error. Prompt failures should reach the awaiting caller, and a null result should count as "no files".

Right now the callback passed to `project.StorageManager.PromptForStorageName` ignores its `exception` argument and always calls `promptComplete.SetResult(localFileInfos)`. The caller then awaits `promptComplete.Task` and calls `fileStreamInfos.Any()`. If the prompt failed, the real error is lost. If `localFileInfos` is null, which probably happens alongside an exception or on some cancel paths, `Any()` throws an unrelated null-argument exception. The comment above the call also says outright that the exception is ignored.

I'll branch inside the callback. When there is an exception I call `SetException`, so the awaiting code gets the original error back through `await`. Otherwise I call `SetResult`, turning null into `Enumerable.Empty<FileStreamInfo>()` so the existing "no files skips import" path handles it. I'm keeping the `TaskCompletionSource` shape so the busy scope still covers both the prompt and the import, and I'm updating the comment to match. What still needs a look is whether callers up the chain handle a thrown exception. `Enumerable` probably needs `System.Linq`, which `Any()` already suggests is imported. Tests should cover three cases: an exception surfaces from the await, a null result skips the import, and a non-empty result still imports.